The Openn and Closee methods on OpennClosee are hard to read. Each is padded with throwaway locals, chained assignments and casts just to set the hinge spring's target position. They should be rewritten plainly, keeping the door behaviour exactly the same, so the script is easier to maintain.

Today Openn copies this.opened into an int, copies hj.spring into two struct locals, and sets targetPosition through a chained assignment into an unused float. It then writes the struct back through a local HingeJoint alias, again via a chained assignment into an unused JointSpring. Closee does the same with a literal 0. The whole effect is to read the spring, set its targetPosition, and assign it back. That write-back step matters because JointSpring is a struct, and changing the copy alone would do nothing. I keep the read–modify–assign shape and drop the extra locals. The int-to-float conversion becomes implicit.

The same tidy-up is happening in KameraFollow. This is cleanup only, so a test should confirm that after Openn the hinge spring's targetPosition equals opened, and after Closee it is 0. It should also check that the spring's other fields are carried over unchanged.